IsPlayServicesAvailable in AchievementService creates several Android Java wrapper objects on every call and never releases them. This leaks JNI references each time the check runs. The method should release those references when it finishes and keep reporting the same availability status as it does now.

IsPlayServicesAvailable builds two AndroidJavaClass instances, one for UnityPlayer and one for GoogleApiAvailability. It also fetches two AndroidJavaObject instances: the current activity and the GoogleApiAvailability singleton from getInstance. It then calls isGooglePlayServicesAvailable with the activity. None of these wrappers is disposed. Each one holds a JNI global reference, which is freed only when the finalizer happens to run. Repeated calls therefore pile up references on the Java side.

I'll mark each of the four locals as a using declaration. They are then disposed in reverse order at the end of the method, after `status` has been read, so the `gaa.Call<int>` that passes currentActivity still sees live objects. I prefer this to wrapping everything in nested using blocks or try/finally, because the body stays flat and the declarations remain readable. The `status` value is a plain int and does not depend on anything being disposed. Using declarations need C# 8, so the project's language version is worth checking. Other Android interop call sites probably have the same pattern and could use a look too.